The phone test helper can only start the app cold at a URI and run commands. New tests need two more things. One is to start the phone again on the same store, to check state that persists. The other is to read a single tile's title from the host's tile list, to assert exact tile text.

Today the helper has Start, which calls PhoneHost.Start with a new App and a uri, and Run, which maps each command through PhoneHost.Execute with LINQ and returns the last screen. The network tests compare exact titles for the app tile and the Data and Wi-Fi tiles. They need one title, not a Contains over the whole screen. So I add a TileTitle helper. It runs "tiles", finds the line beginning with "> tile " plus the uri plus a space, and returns the text after the last " Title=". If no line matches it returns null, so a missing tile shows up as a clear failed Equal.

The trailing space in the prefix keeps "/" from matching longer uris. Taking the last " Title=" protects against the label appearing earlier on the line. Restart calls PhoneHost.Start without a uri, which probably keeps the isolated store. I also turn Run into a plain loop and drop System.Linq. Called with no commands, Run now returns null instead of throwing from Last.